Looking up the interface for a class that implements more than one interface does not work today: only single-interface classes resolve cleanly. A class such as a store that is both a reader and a writer should resolve predictably to its first interface.

GetInterface currently passes GetSingle a predicate that accepts any type that is among objType.GetInterfaces(). GetSingle's result is then indexed by objType, so the class is the key. For a class with two interfaces, both candidates match one key, and the lookup probably fails or becomes ambiguous. Since the key is the class, only one interface can sit behind it. I will narrow the predicate so it matches only objType.GetInterfaces().FirstOrDefault(), and I will say so in the comment.

Edge cases: a class with no interfaces makes FirstOrDefault return null, so nothing matches. The indexer still throws KeyNotFoundException, as before. Reflection does not formally guarantee the order of GetInterfaces, so "first" depends on the order the runtime returns. That still needs a look, and so does whether GetObject's reverse mapping stays consistent. The test should pin down that a class implementing IBudgetReader and IBudgetWriter, in that order, resolves to IBudgetReader through an AssemblyList built over its assembly.